The free-stuff cooldown types go by several names for the same few things. The hard-currency freebie in the shop uses one name, the shop's notification badges use another, and the soft freebie and the free chest use still others. Reading the code, it is unclear whether the badge for free hard money and the item that grants it track the same cooldown. The set should be cut down to one plain name each for chests, soft money and hard money, used the same way everywhere. The labels, rewards and grants players see must not change.

This shop item is the free-currency entry. In Awake it sets _moneyType before BuildUp, because the labels and grants branch on it. Today it uses FreeStuffModule.CooldownTypes.Real. The soft subclass overrides this after base.Awake with SoftCurrency. Meanwhile the premium shop screen checks Daily, SoftMoney and HardMoney when it decides which "free today" badges to show. So the hard freebie counts its cooldown under "Real" while the shop's badge for free hard money asks about "HardMoney". If those are separate enum values, the badge and the item it points at disagree. If they are aliases, the code just reads as if they disagree. Either way the names need to settle.

I am collapsing the vocabulary to three names: Chest for the free crate, Soft for soft money and Hard for hard money. In this class that means _moneyType becomes Hard. Every comparison that picks hard versus soft also compares against Hard: the reward popup's money type, the sprite choice in the label, the daily grant and the ad-callback grant. The comments that explain those branches say "Hard maps to..." so they read the same as the code. The subclass switches to Soft, and the premium shop screen switches its badge checks and its UpdateFreeStuff calls to Chest, Soft and Hard. I could have kept the old names and added aliases, but duplicate members in the enum are the cause of the confusion, so I am not doing that.

The strings these branches produce must stay exactly as they are. ShowRewardMessage still passes "real" or "ingame" to the reward popup, and the reward item widget switches on those item types to choose money_hard or money_soft and the bank_real or bank_inapp names. The label sprite names money_hard and money_soft also stay. Only the enum member changes, not the wire-level strings. GiveDailyHardToPlayer, GiveDailySoftToPlayer and their ad counterparts stay as they are. So does the rule that currency from an ad is granted only inside the ShowAd callback.

While I am in this file I am also renaming the localization dependency from _loc to _localizationData. That matches the name the newer reward item widget and the dialog utilities use for the same LocalizationData service. The field declaration has to be renamed along with every use: the "free" and "WhatchAd" lookups in the price refresh, in CheckCooldowns, and in both cooldown coroutines. The misspelled "WhatchAd" key stays, because it is a localization key and changing it would break the lookup.

One risk needs a look before I finish. If FreeStuffModule persists cooldowns keyed by the enum's name, or relies on its integer values, renaming or merging members could reset or misattribute players' existing cooldowns. I should check how the module stores them and whether the surviving members keep the values that the old ones had on disk. I also need to find every other reference to the old names across the project, since more files use these types than the ones I have open.

A test should pin down the behaviour that must not move. The hard item on its daily claim calls the hard grant, shows money_hard in its label and reports "real" to the reward popup. The soft subclass calls the soft grant and reports "ingame". An ad claim grants nothing until the ad finishes. After the hard item's daily claim, the shop's free-hard-money badge reflects that same cooldown.